The animation and 3D-view classes carry XML doc summaries on the class, the constructor parameters, the duration and looping properties, and most public methods. They are phrased unusually, mostly repeat what the member name already says, and in places describe more than the body plainly does. They also surface as IDE tooltips, where they can mislead, and they will drift as the code changes. I want these prose doc blocks removed from these classes so the code speaks for itself. Runtime behaviour must not change, and the build must stay as clean as it is now.

ViewpointAnimator has a class-level summary listing its animations and two `<param>` tags on its constructor. It has one-line summaries on SegmentDuration, ElementAnimationDuration, MoveDuration and IsLooping, and on nearly every public method: GetCurrentViewpoint, FlyAroundRoom, AnimateElement, AnimateAllElements, SetRoomObjects, Play, Reset, ClearRoomObjects, Tick, Prepare, Finish, Complete, Interpolate and ShowPathDemo. None of them affects what the code does. They only shape what a reader or tooltip is told.

The problem is that several of these summaries promise more than the lines beside them make obvious. ClearRoomObjects is documented as stopping an element animation, but it only calls Advance, the same call that starts Reset, Prepare, Finish and Complete. Reset's summary says it goes back to the first viewpoint, yet the visible part of its body starts with Advance and the rest would need checking. Complete "lets the view go", which in practice means setting AnimationData to null. Each summary is a paraphrase that someone has to keep in step with a body that lives partly in other parts of this partial class. That is the kind of documentation that quietly goes wrong.

One option is to fix each summary so it is exact. That would mean tracing Advance, Rewind, TourViewpoints and the path interpolator through the rest of the partial class for every member, and the result would still restate the code and go stale again. The other option is to turn the summaries into plain `//` comments. I'll do that only where a comment says something the name cannot, as with the private Step method in ViewpointsAnimator, where the time-in-milliseconds meaning of its argument is worth keeping. For ViewpointAnimator the names carry the meaning, so I remove the blocks outright. The companion classes get the same treatment, so the set stays consistent: ViewpointsAnimator, the PickableView context-menu part, ApertureInsertTool's move logic and ViewpointAnimationController.

Since only comment lines go, the compiled output should be unaffected. The one thing that could break is documentation generation. If any of these projects builds an XML documentation file and reports missing comments on public members as errors, removing the summaries from public members like Play or SegmentDuration would fail the build. The project settings still need a look before I rely on this. The constructor's `<param>` tags have to go together with anything else in that block so no orphaned tags are left behind. I also need to check that no other part of the partial ViewpointAnimator still has a summary, or the class would end up half documented.

Nothing else should depend on these comments. Nothing reads doc text at runtime, and removing comments does not change any signatures. The using directives, the namespace and the member order stay as they are, so code it calls, such as the toolbar's UpdateAnimateButton, is unaffected.

There is no new behaviour to test. What needs pinning down is that nothing moved: the solution builds with the same warnings as before, and the existing animation paths behave the same. Those paths are the fly-around, toggling movable parts, play/pause/reset of the tour, and Interpolate between two viewpoints. A quick comparison of the compiled assemblies, apart from any generated documentation file, would confirm the change is comment-only.